The Controls code has leftover noise: doc comments that cross-reference members on the wrong class, casts that add nothing, vague local names, and a comment or two that contradict the code. This misleads readers and produces broken documentation links. The behaviour should stay exactly the same.

In this control, the doc comment on LoadingData points to TransactionObjectControl.LoadDataSource. The method it should point to is BaseControl.LoadData. In the breed-type handler, the current breed is held as object and then cast back to PersistEntity when it is restored. I'll declare the local as PersistEntity directly so the cast goes away. This assumes _breedTypeControl.CurrentObject is typed as PersistEntity, which the restoring assignment probably implies. The save-and-restore itself stays, because setting the familiar type can fire the type-changed handler, and that handler clears the breed.

The same sweep runs through the sibling controls. I'm retargeting cref links to BaseControl. I'm dropping redundant casts such as those on DataObject, SelectedNode and ImageProvider.GetImage. Locals get real names: "selected", "skill" and "currentEntity" replace "buff", "personage" and "position", and the event field "h" is renamed. Comments that say "Leader" or "Selective" are fixed to match the code. Nothing here changes runtime behaviour, so a clean build plus the existing tests for the breed and familiar selection are enough.